Block and the shield code each keep their own copy of the "no parry bonus" threshold. Both are set to 1 today, but they can drift apart. That would let a shield stripped of its bonus still parry, or the reverse. There should be one shared value that both places read.

Today Block declares its own private NoParryBonus of 1f. It uses it when deciding on a parry: the blocker's m_timedBlockBonus has to exceed it unless AnyBlockerCanParry is on. The shield code separately declares a private NoParryBonus, also 1f, which is the parry bonus a shield gets when its own bonus is removed. The two mean the same thing: a shield set to the removed value should fail Block's check. Nothing in the code ties them together, though, so editing one silently breaks that link.

I'll make the shield constant internal and have Block refer to Shields.NoParryBonus. Then I'll delete Block's copy. Keeping the value with the shields makes sense because that is where it gets assigned, and Block only compares against it. A test should show that a blocker whose bonus is exactly NoParryBonus does not parry, since the comparison is strictly greater. It should also show that the AnyBlockerCanParry and FistsCanParry switches still override as before.